In the stone buy factor form under AccountingSystemUI.SaleFactor.Stone, the code that switches between new, edit and normal modes writes out full namespaces every time it sets a button style or reads the current Persian date. This makes the mode logic noisy and unlike the rest of the form. The form is being reworked along with its messages, and the mode code should read cleanly and use the short type names. Behaviour must not change: each mode keeps its button styles, and a new invoice still defaults to today's Persian date.

Today the form's mode handling sets `btnNew.ButtonStyle2` and `btnEdit.ButtonStyle2` through fully qualified `Janus.Windows.UI.ButtonStyle` values. In new mode these are CancelActionButton and InsertButton, and `btnNew.Text` is set to `BuyWords.FrmBuyFactor_CancelNew`. In edit mode they are CancelActionButton and InsertButton again, with `BuyWords.FrmBuyFactor_CancelEdit`. In the normal state they are NewButton and UpdateButton. New mode also fills `pdtDate.Value` from `CommonClass.PersianDateTime.Now`. None of this is wrong, but it is verbose. Since I am already working on this form, I want the short names.

I plan to add `using` directives for `Janus.Windows.UI` and `CommonClass` at the top of the file and then write `ButtonStyle.*` and `PersianDateTime.Now`. I could use aliases such as `using JanusStyle = ...` instead, but they add a name readers have to learn. A plain namespace import matches how the other types here (`BuyWords`, the controls) are already used unqualified. The risk is ambiguity. Another imported namespace, probably System.Windows.Forms or some project namespace, might also define a `ButtonStyle` or `PersianDateTime`, and the compiler would then reject the short name or pick the wrong one. I need to check what this file imports before I commit to plain imports. If there is a clash, an alias for that one type is the fallback.

Nothing should change at runtime. A check should confirm three things. Entering new mode shows cancel/insert styles and sets the date to now. Entering edit mode shows cancel/insert styles with the cancel-edit text. Returning to normal restores the new/update styles.